Requesting an output file for a model whose original CAD source file is missing crashes the controller action with a server error. The action should still reach its normal handling: return the output if it exists, otherwise the usual not-found answer.

The action calls `vrd.GetCadFileBinary(modelId)` and immediately reads `cadFile.Name`. When no CAD source is stored, which is how a converted model looks with only .bin, thumbnail and glTF, `cadFile` is probably null, so the action throws before it ever reaches the existing `experienceFile == null || !experienceFile.Exists` check that is meant to handle missing files. Each read of `experienceFile.Extension` or `experienceFile.Name` while building `filename` has the same problem, since that check only comes afterwards. The initial value of `cadFileName` is overwritten by the `ModelFiles` lookup anyway, so a null there costs nothing. I could move the existence check earlier, but null-conditional reads keep the flow intact and let the single existing check decide the response.

The branch that compares `type` against `cadFile.Name` still dereferences `cadFile`. Its enclosing condition needs a look to confirm it cannot run when `cadFile` is null. A test should create a model with only converted outputs and request its output. It should get the file or a clean not-found response, not a 500.